Query string values passed to the gzip handler lose their hyphens: a name like "jquery-ui.css" comes through as "jqueryui.css". Meanwhile backslashes, "]" and "^" are kept. Hyphens should be preserved and only letters, digits and "-_,./" allowed. The handler and its streaming method also lack documentation.

The helper that reads a value from pContext.Request.QueryString cleans it with a Regex.Replace. The pattern is written as a normal C# string. After C# unescapes it, the character class contains a literal backslash followed by "-_". The regex engine reads that as a range from backslash to underscore, so it allows "\", "]", "^" and "_" but never a literal hyphen. Hyphens are therefore stripped, which mangles hyphenated resource names, and a few unintended characters get through.

I'll switch to a verbatim string so the class reads \- as an escaped hyphen, giving exactly 0-9a-zA-Z, "-", "_", ",", "." and "/". That is clearer than adding more backslashes to the regular string. A test should check three things: a hyphenated name survives unchanged, backslashes, "]" and "^" are removed, and an empty or missing parameter still yields an empty string. While I'm here, I'll add XML doc comments describing the handler and the cache-then-stream behavior of StreamGzipContents.